Digital output states are labelled in terms of relay contacts, as "open" or "closed". This reads ambiguously on the Maintenance tab, where outputs get toggled. Outputs should be reported and shown plainly as ON or OFF, with the same mapping from device responses as today.

The response mapper builds Dout entries in two ways. One reads bits of bytes[0], where a set bit gives DoutStateOpen and a clear bit gives DoutStateClosed. The other reads a character string, where '1' gives DoutStateOpen and anything else gives DoutStateClosed, and the Id is i - 1. "Open" for an active output is confusing, and the Maintenance tab now toggles State, so the names need to say on and off. I am replacing the enum with DoutState { OFF, ON } in the Douts namespace. Dout becomes a Model with notifying Id and State.

I keep the mapping logic exactly as it is: set bit or '1' means ON, otherwise OFF. Only the names change. Putting OFF first also makes it the default value. Every other use of the old member names, such as converters, XAML bindings and command builders, still needs a check. A test should confirm that both parse paths give ON for a set bit or '1', give OFF otherwise, and keep the Id offsets.